The constructors for the perimeter, town and structure loaders take a string parameter named `qa`. The name says nothing about what it is: the quality postfix that picks HQ versus low-quality assets and forms a path segment. Give it a clear, consistent name across all three loaders.

Today `ClientPerimetersLoad` takes `(SeasonType season, string qa)`. It compares `qa` to the exact string "HQ" to choose the high-quality model set. Any other value selects low quality. In both cases it inserts `qa` into `m_path` as "Realm/OnDemand/" + qa + "/" + season + "/". `ClientTownLoad` and `ClientStructuresLoad` have the same shape. The name `qa` reads like "quality assurance" and hides that the value is a folder postfix. I'll rename the parameter to `qualityPostfix` in all three constructors so they stay consistent.

This is a pure rename of a positional parameter. Behaviour stays the same: the exact "HQ" comparison, the low-quality fallback and the path format are all untouched. Callers passing the argument positionally need no change. Any caller using a named argument `qa:` would break, so that needs a check.

I'll keep the existing comments about the "HQ" check and the example path, since they still hold. A test that "HQ" plus Winter still yields "Realm/OnDemand/HQ/Winter/" would be enough.